Replacing or importing a catalogue must pair each connector row with its existing counterpart. The index search in this element table should find the row whose name matches regardless of case and whose data type is equal, and return -1-style "not found" otherwise.

Today the loop walks table.Rows with a counter and returns the index of the first row where two things hold. Its name cell must equal the given row's under an ordinal, case-insensitive string comparison. Its data-type cell must be Equals to the given row's. The column names come from the SelraTorFunctionBlockConfiguration constants ColumnName and ColumnDataType. I mean to keep the logic and only change where the column keys come from. They will be fetched through Module1.br<string> and Module1.bs<string> with numeric keys whose meaning is unclear.

The risk lies in those lookups. The name column uses the same key on both sides. The data-type column uses br with one key for the current row and bs with another for the given row. I still need to check that both resolve to the same column, or every match fails. The data-type test also relies on Equals of boxed cell values, so both tables must store the same type.

A test should replace a catalogue whose connectors differ only in default values, such as the Switch blocks S1 and S2 with Controller's connectors. It should assert that each connector finds its row. It should also check that a data-type mismatch is not paired.